In the DbHelper class, the method that fills a DataSet and the method that returns a scalar each repeat the same steps: open the connection, build the OleDbCommand, set its command type and add the parameters. Any fix to one has to be copied by hand into the other, and the two can drift apart. Both methods should keep behaving as they do now, with that setup living in one place.

Today both methods create an OleDbConnection inside a using block. Each then opens the connection, creates an OleDbCommand from sql, sets CommandType to type and calls Parameters.AddRange(parms). Only the last step differs: one passes the command to an OleDbDataAdapter and fills a DataSet under tableName, the other calls ExecuteScalar. I am moving the shared steps into one private static helper. It takes the connection, type, sql and parms, opens the connection and returns the ready command. Each method keeps its own using block, so the connection is still created and disposed in the caller, and only the final call stays inline. I considered having the helper create the connection too, but then it would also have to manage disposal, so I keep connection ownership in the callers.

The order of operations stays the same: the connection is opened before the command is built, and the adapter still sees an already open connection. AddRange on a null parms argument behaves exactly as before, because the call has not changed. The command object is still not disposed, which was already true. Other methods in this class may repeat the same setup and should get a look. For tests, I would check that the fill method still fills the named table and that the scalar method still returns its value. I would cover both a text query and a stored procedure, with parameters.